The calico pet art's grid size, 48 columns by 36 rows, is written as bare literals in several places: the dimension check, the frame builder, and the mouse action's pixel indexing. If these copies drift apart, pixels get read from the wrong cells with no error. The grid size should have one source of truth.

In PetPixelAction, the source loader rejects any JSON whose width isn't 48 or whose height isn't 36. BuildFrames then declares its own local consts w = 48 and h = 36. PetPixelMouseAction indexes the art as y * 48 + x on its own. These three copies agree only by convention, and the comment already admits the builder "hard-codes" the size. I'll have PetPixelAction expose Columns and Rows as internal consts, probably defined elsewhere in the class. The dimension check, BuildFrames' w and h, and the mouse action's index will all refer to them. Keeping w and h as local const aliases means the rest of BuildFrames doesn't change.

Behaviour should stay the same, since the values are unchanged. The main risk is choosing a constant name that collides with another member. A test should load the calico source, confirm it has Columns × Rows entries, and confirm the mouse action still reads the same ink cells as before. Related files get the same cleanup for their own literals.